If a finger is lifted while it is over a UI element, or the system cancels its touch (for example when a call comes in), the game never releases it. The touch stays stuck, and the next tap on a pimple does not engage it. A lifted or cancelled touch should always be released, even over UI.

Right now the touch handler skips any touch whose finger is over a UI object, whatever its phase, and it uses continue to do so. The only release path it has is TouchPhase.Ended. So an end that happens over a button is dropped. A Canceled phase never reaches the release branch at all. The touch stays in m_currentTouches, receivers keep treating that finger as down, and later taps are wrongly handled. I am guarding the UI filter by phase instead of removing it, because began and held touches over UI should still be ignored. Over UI, only the Ended and Canceled phases get past the filter, and Canceled joins Ended in the same release branch.

The mouse handler has the same problem. It also queries pointer 0 instead of -1, and it starts m_touchIndex at 0 instead of -1. MPPCameraManager.OnTouchesReleased returns early when it can't move or zoom, which probably leaves stale touches too. Tests should check two cases: a finger lifted over UI, then a tap on the pimple that reaches ZoomLevel.Third; and a cancelled finger followed by the same tap.